Importing an order or invoice file into Visma drops three header fields. The customer reference number ("Ert referensnummer"), the currency rate ("Valutakurs") and "Text 3" never reach the created document. The import result is also hard to read. A created order and a failed validation or save are all reported with no action, so a caller cannot tell successes from failures without parsing message text. For orders, the document numbers should be written back into the file's "Resultat ordernr." column. I want these fields carried over, created orders and failures told apart in the result, and order numbers written back to the right column.

The order import builds each Visma order by copying values from the row model with rflh.SetValue, once per target field. Most calls pass only the Visma field name, so the row model must have a property with that same name. That holds for most fields but not for three of them. The row model calls them CustomerReferenceNumber, Currency_rates and tex3, while the order uses Customer_reference_number, Currency_rate and Text3. Those lookups probably find nothing and leave the fields empty. The same mismatch exists on the invoice side, so both mappings need the fix.

SetValue already has a form with an extra argument that names the source property. It is used for DeliveryDate, which reads "Head_DeliveryDate". I'll use that form for the three fields and name the source with nameof on InvoiceModel, so a future rename breaks the build rather than failing silently. Renaming the row model's properties would also work, but those names probably tie to column mapping elsewhere, and a rename would be a wider change. The odd name tex3 is unclear to me, but it is what the model has.

The comment on DeliveryDate is wrong. It says the value is set twice and the second call can overwrite the first. The row model has no DeliveryDate, so the plain call copies nothing, and only the Head_DeliveryDate value counts. I'll correct the comment so nobody relies on an overwrite that never happens.

For the result items, every entry in this method except the CHECKSUM items is created with ExcelPadAddUpdateAction.NONE. I'll change the action in four places:
- the unknown-article validation error that returns early becomes FAILED;
- the per-order save failure caught around the save becomes FAILED;
- the outer catch keyed on Guid.Empty becomes FAILED;
- the "Skapade order" ACTION entry becomes ADD.

The CHECKSUM items keep HINT_MISSING_VALIDATION_DATA, and message texts stay the same, so anything matching on text still works.

Two things in the write-back code also need fixing, or order numbers never land in the file. First, the kind of file is chosen with HasRegistry(ORDER), but the order import tags its results with E804_OrdersImport. An order file is therefore probably treated as "faktura" and looks for the wrong header. Second, the result column is found with IndexOf on the header names. IndexOf counts from 0, while sheet columns count from 1, so an existing "Resultat ordernr." column would be written one column too far left. The "not found" check has to move from -1 to 0 with the shift. Separately, the unit existence check reports under CUSTOMERS instead of UNITS, which I'll correct too.

A test should import an invoice file with two documents, including a multi-row one. It should check that the header stores the customer reference, currency rate and text 3, and that the rows and the result column hold the document numbers. It should then import an order file, marked by type "O", that already has a "Resultat ordernr." column. That checks the rows are created, the numbers land in that same column, and the "Skapade order" item has an action other than NONE. Finally, a file with one unknown article should report an error naming it and create nothing. That proves the early return still happens before any document is written.